The files in the Com.Obvivio.OutpatientEMR.PrescriptionTemplateManager namespace carry large blocks of leftover using directives. Many point at prescription, report, PACS/LIS, configuration, Java-bridge (jackson, his client/json drivers) and UI-control namespaces that these files no longer appear to touch. This clutter hides the module's real dependencies and may tie the project to assemblies it does not need. I want these files trimmed to only the imports they actually rely on, with the compiled behavior left exactly as it is.

The top of this file imports a long list of namespaces: PubSystem entity, tree view and custom controls; OutpatientEMR util, data grid, grid, picture and Lis controls; MzysPres and its handler, entity, enumeration and report sub-namespaces; PublicInterface; constants, exceptions and view models; PacsLis and configuration entities; the configuration BL enumeration; and the Java-side namespaces com.obvivio.his.client.driver, com.obvivio.his.json.driver, config, com.obvivio.his.model.mzys.emr and the org.codehaus.jackson pair. The class body seems to use only a small set: PubSystem exceptions, the DataGridView controls, the PubSystem and OutpatientEMR handlers, Entity.Common and OutpatientEMR.Common. The rest probably came from copying code out of the prescription module.

I plan to cut the imports down to what the body really resolves against. I am not rewriting call sites with fully qualified names or adding aliases, because nothing in the body should need them. The main risk is extension methods and type names that appear in more than one namespace. If I drop an import that supplied an extension method, or one that settled a name clash, the build either fails or picks a different overload. So I will remove in small steps and rebuild, not trust the IDE's unused-import hint blindly. The two sibling files in the same namespace get the same cleanup (emr dataset/para, Sign, Award handler and similar). If the project then has no remaining use for the MzysPres or jackson assemblies, the references can be looked at separately.

The check is a clean build with no new warnings, and the template manager screens behaving as before.